The gateway class that builds command messages for the central system carries a lot of noise. Each command method wraps its opcode literal in an explicit byte cast, several calls spell out `System.` in front of types the file already uses unqualified elsewhere, and a few expressions have redundant parentheses. This makes the many near-identical command methods harder to scan and review. Tidy them to a consistent, minimal style across the class, in line with similar cleanup elsewhere in the project. The bytes sent to the central system must stay exactly the same for every command.

The class has one public method per command. Each builds a `List<byte>`, adds a one-byte opcode from 1 up to 36, appends any payload and passes the array to `SendMessage`. Every opcode is written as a cast such as `(byte)17`. Payloads are encoded with `BitConverter.GetBytes`, but the spelling varies. `Callibrate`, `BootGame`, `SendGameSettings` and `GetGameSettings` already call `BitConverter` unqualified. The PIN, beamer and detection methods write `System.BitConverter`, the path parsing writes `System.Int16.Parse`, and the two async callbacks take a `System.IAsyncResult`. Since the file already compiles with bare `BitConverter`, the `System` namespace is probably imported, so these prefixes add nothing.

There is no bug here, only a readability problem. With roughly thirty methods of the same shape, the casts and prefixes are what the eye lands on, and the mixed spellings make it look as if some calls differ when they do not. I want every method to read the same way so a reviewer can spot the one thing that actually varies, which is the opcode and payload.

Dropping the opcode casts keeps the compiled output the same. `List<byte>.Add` accepts only a byte. A constant int expression whose value fits in the byte range converts implicitly, and all opcodes in use are small positive constants. If someone later writes an out-of-range constant, the compiler rejects it, just as it already does with the cast. The `Callibrate` change only strips parentheses. `corner.x` and `1 - corner.y` keep their float type, so the same `GetBytes(float)` overload applies and the eight bytes per corner are unchanged. Likewise the bool and short overloads for the beamer, PIN and detection calls stay the same once the prefix goes.

I will leave `System.Text.Encoding.ASCII` fully qualified in `SetLanguage` and `SendGameSettings`. Shortening it would mean checking for or adding a `System.Text` import, and that is outside this cleanup. An alternative the repetition suggests is a shared helper that builds a message from an opcode and a payload. I am not doing that now: it changes the structure of every method, and reviewing it is heavier than a purely cosmetic pass. A cosmetic pass is easy to verify as behaviour-neutral.

The callbacks `DoneSending` and `RecieveMessage` only change how their parameter type is spelled. The matching delegate that wraps them should still bind the same way, though I will confirm it compiles. Nearby files are getting the same treatment, such as dropping an unused using, importing `System.Collections.Generic` instead of qualifying `List`, and removing a redundant cast on `Instantiate`. I should make sure the project still builds as a whole, since removed imports can surface elsewhere.

A useful test captures the bytes handed to `SendMessage` for each command and compares them with the expected sequence. That means the opcode as the first byte, then the payload: two bytes for each short PIN, distance or offset, one byte for each bool, and eight bytes per corner in `Callibrate` with y inverted as `1 - y`. For the path-based commands it means the parsed short, followed in `SendGameSettings` by the ASCII settings text. Running it before and after should show identical output for every method, which is the whole promise of this change.